Saving a graffiti drawing is handled by the main scene manager, which looks up whichever drawing board it can find in the scene and uploads that picture to the user's doodles. Saving should belong to the graffiti board itself. Pressing its save button should upload that board's own picture, not whatever board a global lookup returns. The test should exercise this path.

Today `LMainSceenManage.GraffitiSave` calls `FindObjectOfType<LDrawPiexlRect>()` to get the board texture and passes it to `PersonalGradditiPanle.AddItem`. That ties the main scene manager to the Draw02 namespace only for this. It also means the texture saved may not come from the board whose button was pressed if more than one exists. The graffiti drawing component already has a `drawRect` field, so a save handler on it can upload `drawRect.Texture` directly. The personal doodle panel is still found with `FindObjectOfType`. I'll delete `GraffitiSave` and drop the `BELREDOR.Draw02` using from the manager. Any scene wiring or other callers that point at `GraffitiSave` probably need to be moved to the new handler, and that still needs a look.

The test currently calls the singleton's method. It should build a host object with `LDrawMono` and `LBaseDraw`, set `drawMono` to the `LDrawMono` and `drawRect` to the board, and click save on the component. Then it should check that exactly one upload happens and that the doodle cell shows the board's texture.